When a period starts in the previous year's final quarter, the day count no longer matches the span from the start date, so results for that range come out wrong. Also, some error messages are lost: a message containing braces surfaces as a formatting failure rather than the real error. Both should report correctly.

In the branch where aux is true, _fecha moves back to October 1 of anioinicio - 1, but _numberOfDays is not increased for the extra months. The count probably drives how many days are walked or requested from _fecha, so the range comes up short. I'll add DaysInMonth(anioinicio - 1, j) for j from 10 to 12. Using DaysInMonth rather than a fixed 92 keeps it tied to the calendar and matches the counting style the method probably uses elsewhere. A test should cover aux true and check that the count grows by 92 over the non-aux case, since October through December always totals that.

The three catch blocks rethrow with string.Format(error.Message). That treats the message as a format string, so any brace in it, for example from a server response or serialized data, raises FormatException and hides the real error. Passing error.Message directly fixes all three. A test should throw a message with braces and check that the same text comes back.